When passthrough is on, key events (up, down and press) that the focus control forwards go to the first control ever pushed onto the focus stack, not the one most recently focused. Keys should reach whichever control currently has focus, so nested dialogs and panels respond to typing.

Right now the focus control's KeyUp, KeyDown and KeyPress handlers each return early when not showing and call into the universal key handlers on staticMain. When passThroughKeys is set, they forward the event to focusStack[0]. If focus is pushed by appending, index 0 is the oldest entry, the bottom of the stack. The newest focus target never sees the keys unless it is the only entry. The fix is to index focusStack[focusStack.Count - 1] everywhere the forwarding happens: the key up and key down paths, and both branches of the key press path. I will keep the list as it is rather than start inserting at the front, because other code probably pushes and pops at the end, and I still need to confirm that. An empty stack would throw either way, so I leave that alone.

A test should push two controls onto the stack, send key up, down and press with passthrough on, and check that only the top control receives them. It should also check that after a pop, the events go back to the control below.